Every button-click sound in the UI is triggered by calling PlaySE with the bare number 0. Nothing at the call site says which sound that is, and each call breaks quietly if the sound-effect order changes. Call sites should name the intended sound effect.

In this gacha dialog, ShowWithSound, OnCloseButtonPressed, UseCoin and UseTicket each call SoundController.Instance.PlaySE(0) before doing their real work. The 0 is a magic index into whatever list SoundController keeps. A reader has to assume it means the button click. Many other controllers use the same literal, including HomeController, the sale, mail, settings and confirmation dialogs, the lure selector and the title scene, so any reordering would have to be hunted down everywhere.

I'll refer to the sound by name, using an SE enum whose BUTTON member plays the click, and replace every PlaySE(0) across these controllers in one pass. A per-class constant would only scatter the problem. PlaySE must accept the enum, either through a new overload or a changed signature. I still need to check that SE.BUTTON maps to the same clip as index 0, so that behavior stays identical.

A test should confirm that pressing these buttons still plays the same click as before.